When a toy is renamed while it is the only selected item, the properties window title is refreshed by raising a property-changed notification while the items read lock is still held. Subscribers can re-enter the lock or block on it. The notification should fire only after the lock is released, so title refreshes cannot deadlock or hit lock-recursion errors.

The ToyRenamedEvent handler takes `_itemsLock` in read mode and checks whether `_items` holds exactly one entry whose `GetToy()` equals the renamed toy. If it does, it calls `RaisePropertyChanged(nameof(TitleForPropertiesWindow))` from inside the try block, so property-changed listeners run while the read lock is held. A listener, probably a binding, reads `TitleForPropertiesWindow` right away, and that getter probably takes `_itemsLock` again. That risks a recursion exception or a deadlock, depending on the lock's recursion policy and whether anything else is waiting for the write lock.

I keep the check under the read lock, because that is what the lock is for. I only record the result in a local flag, then raise the notification after `ExitReadLock` in the finally block. I don't make the lock recursive; that would hide the problem rather than fix it. If the selection changes between the check and the raise, the notification may be redundant or slightly stale, but the getter recomputes the title anyway, so that is harmless. A test should rename the single selected toy, have a handler that reads `TitleForPropertiesWindow`, and assert that no lock exception occurs and the event fires exactly once. Renaming a different toy should raise nothing.